The ttsoapcgi SOAP client proxy is split across files that each wrap it in a different namespace (Jousted, RpubWebService, Publisher, TTSoapCgiWebService). The result is several unrelated partial classes instead of one proxy. Callers need a single ttsoapcgi type with all its operations and the data classes it uses.

In this file, the ttsoapcgi partial class sits inside namespace Jousted. It carries its own GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding(Name="ttsoapcgi", Namespace="urn:testtrack-interface") attributes plus a list of SoapInclude attributes. The sibling fragments do the same under their own namespaces, so each namespace gets its own incomplete proxy. I am dropping the namespace wrapper here and in the siblings so every fragment joins one partial class in the global namespace.

Once they merge, those four class-level attributes probably cannot be repeated across fragments, so I am removing them from this fragment. I still need to confirm that exactly one declaration elsewhere keeps them. The SoapInclude lists stay, but some types, such as CEventDefinition, now appear in several fragments, and I should check that repeating them on one class is accepted. Members such as saveTestCaseCompleted must not be declared in two fragments. Code that refers to Jousted.ttsoapcgi, or imports the Jousted namespace, will probably need updating. The test should show that the project builds, that there is exactly one ttsoapcgi type carrying a single WebServiceBinding, and that the operations from every fragment are reachable on it.